The deceleration area effect upgrade does not report what its current and next level actually do. The upgrade screen needs to show the speed factor inside the zone at the saved level and at the level after it, the same way the other area effect upgrades show theirs.

This strategy returns its saved level through Repository.GetDecelerationAreaEffectLevel and supplies attack counts through GetAttackCount_Statick. It does not override GetCurrentValue or GetNextValue, so the upgrade UI has no real number for the deceleration zone. The rage and discord strategies are getting the same overrides. I index StaticParams.DeacelerationAreaEffectParams.Values by GetCurrentLevel() for the current value and by the level plus one for the next value. The doc comment says index 0 holds 1, meaning the zone does nothing before it is bought. The misspelled "Deaceleration" name is the existing params name, so I keep it. Discord falls back to FieldSizes only because it has no strength table, and deceleration has one.

GetNextValue reads one past the saved level. At the top level that probably runs off the end of Values, unless callers already check for max level first, and that still needs a look. A test should fix the level-0 value at 1, check that current and next match consecutive table entries, and show what happens at the maximum level.